The cached library reader forgets earlier dependencies. Each time it finds a new publisher on demand, the cache's file and directory dependencies are reset to that publisher's files alone. After that, changing a library file that belongs to a publisher found earlier does not expire the cache. Dependencies should build up over every publisher and library read. The reader should also share the common base used by the other readers.

Today CachedLibraryReader derives from CachedReader. It calls _cacheDependency.SetDependencies in two places. The first is the full load that merges every library's publishers. The second is the lookup path that creates one PublisherReader when a publisher code is first asked for. The comments there say what goes wrong: SetDependencies replaces the set. After two single lookups, only the second publisher's directories and files are watched. I want to switch both calls to CollectKeys so each load adds its directories and files to what is already there. The full load then adds every library to the set instead of replacing it. The other readers are moving to the same model. PublisherReader and BookResource now derive from ResourceBase, and PublisherReader's AddSearchPaths becomes CollectKeys. So I rebase this class on ResourceBase too, rather than keeping a special replacing call in CachedReader.

The nested PublisherReader now declares IPublisherDetailReader in place of IPublisherReader. I still need to check that it provides every member that interface expects. I also need to check its callers, which may rely on the old interface. One edge case: when a single lookup is followed by a full load, the same paths get collected twice. I have to confirm that CollectKeys tolerates duplicates. A test should load publisher A, then publisher B, then change a file under A's library and expect the cache to expire.